The anaesthesia plan print tool does not work for anaesthesia plan records. It only accepts the operation-record-doctor print object, so a plan object passed in is silently ignored. Also, the anaesthetist's name ("麻醉医师：") prints only the first time: after a preview, the real print shows it blank. The tool should accept the plan's value object, and the doctor name should appear on every print and preview.

The method that receives the print content returns early unless the runtime type name equals "clsPrintInfo_OperationRecordDoctor". That is the wrong type for this tool, so the plan value object "clsAnaesthesia_Plan_obdatixValue" is dropped and the tool's state never changes. I'll change the name it checks for. Separately, the page-drawing code draws "麻醉医师：" plus strAnaDoctor and then immediately sets strAnaDoctor to "". The existing comment says m_mthSetPrintValue appends to this field. So a preview followed by a print, with no second call to set values, draws an empty doctor name on the second pass.

Another option is to keep clearing after drawing and rebuild the name on every print. But the draw path shouldn't destroy state it doesn't own. I'll stop clearing it in the draw method and clear it where it is built, in m_mthSetPrintValue, right after m_strSpec8 is assembled and before appending. That keeps repeated renders the same and stops names piling up across repeated set calls. A test should render the same content twice and check the doctor name appears both times. It should also call the set method twice and check the name is not duplicated.